Background music tracks don't get their full play time. The wait before the next track is counted from when a track starts, not from when it ends. So a track longer than the pause is still playing when the next one begins. Each track should finish, then the configured pause should follow before the next track. Skipping to the next track should silence the current one.

Right now playTrack sets its deadline to Time.time plus pauseBetweenTracks, calls music[i].Play(), and loops until that deadline. The loop exits early if the music setting changes or a next, stop or restart action comes in. Because the clip's length is never part of the deadline, the coroutine returns while the clip is probably still sounding, and the caller can start the next track over it. The fix is to add music[i].clip.length to the deadline, so the wait covers the track and then the pause. That matches what the doc comment should say.

Once the wait is long, a "next" action that just breaks out of the loop would leave the current source playing under the new track. So that branch also has to stop music[i]. I still need to check that the stop and restart branches already stop the source, as the updated comment claims. A test should check that the next track starts only after clip length plus pause, and that "next" stops the current one.